In the bath drag interaction, a click on the object during the same step as the first trigger contact can start the hand timer a second time. It then ticks twice as fast. The hand timer should run only once per step in both bath drag scripts.

Today, on the first trigger contact, when invokeonceAgain is false, the code calls InvokeRepeating for both "Commontimer" and "handtimer" every second. The existing comment admits that a click can add a second handtimer schedule while this one is already repeating. It relies on cancelling by name to stop both, but while both run the timer advances twice per second. The click path probably already uses invokeonce as its guard. It still needs a look to confirm that it sets and checks that flag. If it does, I can put the trigger's handtimer schedule behind !invokeonce and set invokeonce once scheduled. Whichever path comes first then wins, and the other skips.

The alternatives are calling CancelInvoke before scheduling, or using IsInvoking. Sharing the existing flag is smaller and matches the click side. Commontimer stays unguarded, as before. DragObjectBath has the same block and needs the same guard. The reset logic should also be checked to make sure invokeonce is cleared between steps. A test should click during first contact and confirm that handtimer fires once per second.